The Excel helpers hide failures and misread some sheets. If a workbook cannot be written or read, the caller gets no usable signal. Exports can report success, and reads can come back half done. A header row that starts after column A, or has an empty cell, shifts data into the wrong columns or drops columns, so values end up under the wrong names. Failures should reach the caller: a false or null result, or an exception. Every sheet column should keep its own table column, so imported drawing lists line up with their headers.

Nearly every method in this helper has a try with an empty catch. The single-sheet writer swallows errors from workbook.Write(fs) and from the outer block, then closes the workbook and returns true. OutputExcel wraps everything in empty catches, so a bad sheet name or an unwritable path leaves the caller with nothing. The OleDb ToDataTable swallows errors too and returns whatever tables it has collected by then. The multi-sheet reader logs failures at Info level and carries on. To a caller, each of these failures looks like a success or an empty result.

The reading bug is about column indexing. The single-sheet reader sizes the header with PhysicalNumberOfCells, which counts only cells that exist. Header cells in A, B and D give 3, so column D is never read. Both readers also skip header gaps when they create columns. The data loop then runs j from row.FirstCellNum and writes dataRow[j], which treats the sheet index as the table index. That is only correct when the header starts at A and has no gaps. I will use LastCellNum in both readers and give every header position a column. A missing or empty header cell gets a generated name, "column" plus its one-based sheet index. The data loop then counts j from 0 and reads row.GetCell(j + firstRow.FirstCellNum), so table column j always holds the same sheet column. In the multi-sheet reader I will also set cellCount to dtTable.Columns.Count before the row loop. The single-sheet reader sets cellCount only from LastCellNum, so I still need to check how many columns it creates when the header starts late. Otherwise the table could end up short of columns, or the loop could index past them.

For errors, I will turn the empty catches into rethrows wherever the method has no defined failure value. In the writer, the swallowing outer catch becomes a finally that closes the workbook, so the workbook is closed either way. How a failure there turns into a false result depends on the handler around that code, which I still need to check. The single-sheet reader's catch also rethrows. Its contract is probably to return null on failure, so the enclosing handler needs a look to confirm that. The multi-sheet reader logs at Error and returns null. OutputExcel and the OleDb ToDataTable rethrow, and the ToDataTable doc comment has to say that errors now reach the caller.

Two details about streams. NPOI's Write closes the target stream by default. The writer's finally flushes and closes fs itself, so I will call Write(fs, true) to leave the stream open for it. OutputExcel currently opens with FileMode.Create, which truncates the file before serialisation. If serialisation then fails, the existing file is already gone. It already serialises into a MemoryStream first, so I will open with OpenOrCreate and call SetLength after writing the bytes. A failed serialisation then leaves the old file untouched, and a shorter new workbook still does not keep stale bytes at the end.

Edge cases: a header cell holding a number throws when StringCellValue is read. I am not changing that behaviour here. It should now surface as a failure instead of producing a partial table. Generated names could collide with a real header called "column4". That is unlikely, and I accept it for now.

Tests should build a workbook whose header sits in columns B, C and E, with data in B through E. Both ExcelToDataTable and ExcelToDicDataTable should give the headers in order, with "column4" for the gap, and a row of v1 to v4. A second test should cover failures. DataTableToExcel to a path under a missing folder should return false, and OutputExcel to the same path should throw. A numeric header should make ExcelToDataTable return null.